The control's header and sheet-access code is hard to read because several private fields have opaque names. The field holding the current worksheet, the backing values for the row header width and the column header height, and the horizontal scroll offset give no hint of what they hold. Readers have to work out their meaning from how they are used, and the same names appear in many files of the control. These fields should have descriptive names throughout the control, so it is easier to maintain. Header sizing, navigation, hit testing and scrolling must behave exactly as they do today.

Today the header-size properties read and write fields whose names say nothing. RowHeaderWidth returns and stores `bxe`. ColumnHeaderHeight does the same with `bxf`. Both setters return early when the value is unchanged. Otherwise they clear the int cache and call `repaintQueue.RepaintFromScroll()`. The computed getters first return 0 when `showHeaders` is false. If `bwd` is null they return a default constant, or 0 for the group-header sizes. A nonzero `bxe` or `bxf` plus the group size is used as given. Otherwise the row header is measured from the visible rows in `bwd.RowStorage`. From its use, `bwd` is plainly the worksheet: its `Rows`, `Styles`, `RowStorage`, `CellStorage`, `Drawing` and `GetMergedCell` are what get touched.

The cause is simply the naming. Nothing is broken, but `bwd` is referenced in hit testing, object anchoring, the data-jump helpers, the dropdown confirmation and the scroll-into-view code. Every reader has to rediscover what it means. So I'll rename `bwd` to `worksheet`, `bxe` to `rowHeaderWidth` and `bxf` to `columnHeaderHeight`. In the scroll code `bwg` is subtracted from `GetScrollFromColumn(...)` to give a distance from the first column, so it becomes `scrollX`. The comment that names `bwg` has to be updated with it, or it will point at a field that no longer exists.

I'm deliberately leaving `bwm`, `bxg`, `bxh`, `bxi` and `bxj` alone for now. They look like lazily filled caches for measured sizes. `bxi` and `bxj` are filled from the row and column style regions. I could guess names for them, but their exact meaning deserves a closer look before I commit to one. A wrong descriptive name is worse than an opaque one. Keeping this pass to fields whose role is clear also keeps the review mechanical.

Because the control is a partial class spread over several files, the rename has to land in all of them at once, or the build breaks. I need to check a few things before renaming. No local variable or parameter called `worksheet` should shadow the field in any of those methods, since a silent shadow would change which object a lambda captures. No existing member should already use these names. I also need to cover the lambdas, such as the `Columns.IsHidden` filter in the data-cell search. They refer to the field directly and must be renamed too. Anything that reaches these fields by name through reflection or serialization still needs a look. A compile-time rename won't catch that.

Edge cases are about keeping behaviour identical. The null-worksheet path must still return `Constants.DefaultRowHeaderWidth` and `Constants.DefaultColumnHeaderHeight`. The group-header sizes must still be 0 when there is no worksheet. The hidden-last-row adjustment must still step back with `Rows.GetPrevious`. The scroll clamp with `Math.Max(0, ...)` and the `isLastPane` comparison against `ColumnCount` must read the same values as before.

Tests should pin down that nothing moved. With headers hidden, both sizes should be 0. With no worksheet, they should be the defaults. Setting RowHeaderWidth or ColumnHeaderHeight to a nonzero value should return that value plus the group size. Setting the same value twice should not trigger a repaint. Object hit testing, Ctrl+arrow data jumps, and scrolling a selection into view should give the same results on a small sheet with merged and hidden columns.